When the emergency request screen gets a server reply that carries an error but no data, the error never reaches the user. The service list step silently stops, and the delivery time step either shows an empty option list or fails on the missing data. Replies like this should raise the server's error message, just as errors sent with data already do.

Today InitS1 returns early whenever the service list is null, before it ever looks at resp.error. So a reply that carries only an error and no list ends the chain quietly. Once ModelS2 is set, InitS2 reads resp.data.list_of_services.Count directly, which throws when data or the list is missing. InitTime tests r.data.Count == 0 before anything else. A null data throws there. An empty list with an error takes the "no options" path and skips the error check, which its own comment admits. The cause in each case is that the empty-data check runs ahead of the error check and assumes the data exists.

I want to keep the existing order and the early-return meanings, not move the error handling to the top of each method. To do that I narrow each guard. InitS1 only returns on a null list when there is no error. The later emptiness checks in InitS1 and InitS2 use null-conditional access, so a null list no longer matches Count == 0 and the code falls through to the error branch. InitTime only takes the empty-options path when there is no error and data is non-null and empty.

One edge case still needs a look. InitS1 with an error and a null list reaches code after the error branch, so whatever follows it must not read the list. Tests should cover an error with null data in each method, checking that the error is raised, and an empty reply with no error, checking that the old results stay.